Tidy up two methods in this window's code-behind. One of them stores a local copy of a value it never uses. The other keeps a boolean flag only to test it once on the next line. The compiler flags these as noise and the intent is harder to read. Behaviour must not change.

In _01_TrovaPosizioneLiberaScorrere I declare `err`, initialise it to true, and then overwrite it with the result of `MainWindow._controller._02C_TrovaPosizioneLibera(dati, ref sq, ref pos)`. Its only read is the `if` on the very next line. Despite its name, a true value means success, because that branch fills tNSquadra and tNPosizione from `sq` and `pos`. I'll call the controller inside the condition itself and drop the misleading variable. The call runs exactly once either way, and the ref outputs are assigned before the branch reads them, so the order of effects stays the same.

In the method that validates squad and position input, `int ogg = oggi;` copies a field into a local that nothing reads. I should confirm with a search of that method body before deleting it. Reading `oggi` has no side effect, so removing the copy is harmless.

There is no logic to test here. Building with no new warnings, plus a quick manual check that a free position still shows up in both text boxes, is enough.